The Baidu Tongji report parsers name the same things differently in each file. The value passed to every column-position lookup is called `fieldIndex` in one parser, `hasHeaderIndex`, `limit` or `i` in others. The counter that pairs a visitor entry with its row of column values is a vague `tempIndex` or `tmpIndex`. Readers cannot tell what these values mean, and the parsers look less alike than they are. I want one clear, consistent naming across the parsers, starting with the latest-visitors one. Parsing behaviour and output must not change at all.

In the latest-visitors parser, once `result.items` has entries, a local `fieldIndex` is set to -1. It is passed as the second argument to nine `GetStringIndex` calls, one each for start_time, area, source, access_page, searchword, ip, visitorId, visit_time and visit_pages. The last argument runs from 0 to 8. Then `tempIndex` starts at -1 and goes up once per entry in the first element of `items`. It is used with `ElementAtOrDefault` to pick the matching row in `items[1]`, from which each model field is read through the column indexes, with `?? ""` as the fallback.

Nothing here is broken at runtime. The problem is the names. `fieldIndex` reads as if it were a position in `fields`, but it is a fixed -1 passed to every lookup. Exactly what `GetStringIndex` does with it is unclear to me from this call site, so I want a name that describes its role in the lookup without claiming more. `tempIndex` hides that it is the row cursor into `items[1]`, which is the thing the comments stress: the two lists are paired only by position. The sibling parsers use `hasHeaderIndex`, a `const int limit`, and a bare `i` for the same argument, which makes the shared pattern harder to see.

I'll call the argument `fieldOffset` and the counter `rowIndex`, and use those names in every parser that has this pattern. That includes the entry-pages parser, whose `tmpIndex` starts at 0 rather than -1, so there the start value stays as it is. I also considered pulling -1 into one shared constant, or changing the `GetStringIndex` signature so callers stop passing it. Both would reach further than a naming cleanup and would need me to be sure about the helper's semantics first. So I stay with local renames, keeping `const` where a parser already has it. The nearby comment that says the value "is passed as -1 each time" has to name the new identifier too, or it will point at a variable that no longer exists.

The main edge case is the order of the increment. `rowIndex` must still go up before the `item != null && item.Count > 0` check, so that a skipped visitor does not shift later visitors onto the wrong rows. Starting at -1 keeps the first visitor on row 0. I'm only renaming, so the statement order stays exactly as it is. The `?? ""` fallbacks and the `JsonHelper.StringToJson<FromType>` parse of the source cell also stay untouched.

Beyond this file, I apply the same renames in the entry-pages, region and similar parsers. While I'm in entry-pages I'll make a few small readability changes as well: `vvIndex` becomes `visitorCountIndex`, `pId` becomes `pageInfo`, and the single-use `pages` local is inlined into the `foreach`. These leave behaviour unchanged. Because this is C#, any use I miss fails to compile instead of silently changing behaviour. I still need to check the remaining parsers for leftover old names in comments.

Tests should confirm the output is unchanged. One feeds a latest-visitors response whose `items[0]` has a null or empty entry in the middle, and checks that the visitors after it still get the values from their own rows in `items[1]`. Another gives `fields` in a non-default order and checks that each model property gets the right column. A third covers a missing `items[1]`, where each string field should come out as "" and not null.